The Helios editor has three problems. Pressing Delete in the bodies list only drops the entry from the list, skipping the confirmation and leaving the body's file on disk, while the Delete button does it properly. The Add Orbit dialog offers every available body as central body, and choosing the first one puts the new body at the top level instead of under it. Star right ascension and declination are entered and stored in degrees but placed in the galaxy as radians. All three should behave as users expect.

Right now lbBodies_KeyDown checks for Keys.Delete before its switch and calls lbuBodies.DeleteSelected, which only removes the selected indices from the ListBox. The Delete button's handler asks for confirmation and deletes the body's file. So the key and the button silently disagree, and the key leaves the file on disk while the list claims the body is gone. I'll remove the list-only path and DeleteSelected with it, so the key goes through the same logic as the button, probably as a Delete case in the existing switch. Having one delete routine means the two cannot drift apart again.

In tbAddOrbit_Click every entry of lbAvailableBodies goes into cmbCentral, and only bodies with no node in tvOrbits go into cmbOrbiting. The handler treats SelectedIndex == 0 as "make this a top-level node". But index 0 is just whatever body comes first, so picking it as central body quietly puts the orbiting body at the top level. The old test relied on this: Planet1 around Planet1 gave "Invalid orbit". I'll put a fixed "(none)" entry first in cmbCentral in the OrbitForm designer. Then only bodies that already have a node in the tree go into cmbCentral, and the rest go into cmbOrbiting, so each body is on exactly one side. A body without a node can't be a parent anyway, so this removes the self-orbit case rather than catching it later. The comment at the SelectedIndex == 0 branch should name "(none)".

For the galaxy, the code building star positions passes star.RightAscension and star.Declination straight to the Ephemeris constructor, which wants radians. The map and the star dialog use degrees, so I'll convert with AstronomyUtils.DegToRad at that point. The stored values stay in degrees. The test star must then use real degree values, 219.9 and -60.83 for Alpha Centauri. The reload check that reads Declination back expects -60.83.

Edge cases. If every available body already has a node, cmbOrbiting is empty, and the existing Count == 0 check still applies. When nothing is in the tree yet, cmbCentral holds only "(none)", so the first orbit must be top-level, which is correct. For the Delete key, a body the button won't remove must survive the key too. And the key has to wait for the user's answer rather than delete outright.

In the editor tests, the Delete key on Mars must leave Mars in lbBodies. On Planet2, answering Yes must delete its file. For orbits, I'll capture the combo contents from the OrbitForm while the dialog is open, then cancel. Central should be "(none)", Sun, Earth, Moon, Mars, Jupiter, and orbiting only Planet1. To read a combo's Items I'll split the listbox Items helper into an overload that takes an IList.

Then I'll add Planet1 around Sun, check that its tree node's parent is Sun, and save the orbits. The map file should then contain centralBody = 10 followed by orbitingBody = 15. In the galaxy test I'll assert that the first billboard's polar vertical angle equals DegToRad of its declination to four places.